The model types in the NSX policy bindings hash list properties by list reference. Equals compares those lists element by element, so two equal objects can get different hash codes. Hashing should agree with Equals so these models work reliably as dictionary keys and in sets.

In this condition model, GetHashCode mixes in Operator, then RhsValue, RhsValueWithType and ValueConstraint. RhsValue is a list, and its contribution is RhsValue.GetHashCode(). That is the list object's reference hash, and the comment above it says as much. Comments in two of the other models say Equals compares lists element by element, so two instances with the same strings in separate lists compare equal but usually hash apart. That breaks the Equals/GetHashCode contract. The fix is to walk the list in order and fold each item into the same running hash with the 59 multiplier. A null item contributes 0.

I keep the fold inline instead of adding a shared helper, so each model stays self-contained. The same pattern goes into the sibling models' Results, RtepIps and EdgeNodes lists. A null list still contributes nothing, and an empty list now contributes nothing either. A test should build two instances with equal but distinct lists, including a null item, and assert that both Equals and the hash codes match.